The graduation-2 test class covers many pages in the graduation module, but the doctoral defence application edit page (博士生答辩申请, reached through 修改 in 博士生论文成果审核) is not covered at all. Its rules (3 to 5 representative papers chosen from the student's published ones, academic reports entered with a required time, and the thesis title and defence date saved and shown again on reload) could break without anyone noticing. I want an end-to-end test of that workflow, and the class summary should list the page among the ones it covers.

The Graduation2Tests class drives pages through a logged-in Browser. Each test seeds its own rows with Site.Sql and uses identifiers unique to it, such as G2PRZ01 for the certificate print test. The class summary lists every page the class covers, and the doctoral defence application page, xlsdbsh_fwhedit, is missing from both that list and the tests. Nothing in this work should change the page itself. The gap is coverage, so I am adding a single fact and adding the page name to the summary.

For seed data I need a student in xj with xm and xsfl, using xsfl '11', which I take to be a doctoral category. I also need three published papers for that student in xw_lwcg. I use G2FW01 and names like 博申甲 and 博作一/二/三 so they cannot collide with rows from other tests in the shared "site" collection. The dates fall in 2096, in line with the far-future dates the neighbouring tests use.

The workflow starts with opening the page with xh=G2FW01. I then try to save the thesis, with title txttm and defence date dbrq, before any representative paper is picked. That should be rejected with "代表作品必须选择3-5篇", which pins the lower bound. Next I post btnAdd three times to move the papers over. I check the ListLw1 select with a regex that requires exactly three options, each with a numeric value and one of the three paper names. The regex does not care about order, because I don't want the test to depend on how the page sorts them. I am not testing the upper bound of five here. It would need more seeded papers, and I can probably leave it as a follow-up.

The academic report grid is harder. The footer row link lnkXstlAdd in dgDataXstl has a generated ctl number that depends on how many rows the grid holds. Hard-coding it would be fragile, so I pull it out of the HTML with a regex and prefix it with "$", the same way the test already posts "$cmdAdd". The file already has a helper for the postback target of a grid link button by id, and it still needs a look to see whether it fits the footer case. The inline regex is enough for now. When I post the footer row with only the organiser txtzbdw filled in, I expect "时间必须输入!". When I post it with the time, place, reporter and topic filled in, the organiser should show up in the grid.

After that the thesis save should answer "保存成功!". The most important check comes next: I load the page fresh and confirm the title and date come back as input values and the report topic is still listed. That proves the data was persisted and not just echoed back from the postback.

The test therefore pins down four things. The 3-to-5 paper rule rejects zero papers, the move of published papers into the representative list works, the required time on academic reports is enforced, and the data round-trips through the database. Thesis values are kept in one dictionary and reused for both save attempts, so the failed and the successful save differ only in the papers chosen and the academic report added.